The owner-drawn list control leaks GDI objects. Every paint creates fresh brushes and a pen for the title, description, border and selection colours, and the previous set is never released. Long-running screens that repaint often slowly exhaust GDI handles, so each paint should free the set it replaces.

PaintInitialize runs on every paint. It fills in default colours for any that are unset (black, black, light steel blue and white), then assigns new SolidBrush objects to TitleBrush, DescriptionBrush and SelectedBrush and a new Pen to BorderPens. The old objects are simply overwritten. That leaves their release to the finalizer, which under frequent repaints probably falls well behind. The fix is to dispose the previous four objects before creating the new ones. Caching them and rebuilding only when a colour changes would avoid the churn, but the colour properties can be set from outside at any time, and the comment already says a fresh set is made per paint. Keeping that behaviour and releasing the old set is the smaller change.

On the first paint nothing exists yet, so I guard on BorderPens being non-null. I treat that as a sign that all four were created together, because they are always assigned as a group. The same pattern applies in the sibling control, alongside its other per-paint brush and Graphics cleanups. A test could paint twice and check that the brushes from the first paint are disposed, or at least that repeated paints do not throw.